Random sector selection only works for the full range today. When the random-level routine is called with the pair (0, 0) it picks one of the 18 scenarios, but any other pair, such as one meant to pick from the first few sectors, does nothing and no level loads. Callers need the pair to act as an inclusive range of scenario numbers, with (0, 0) still meaning "any of them". Separately, the options screen is now called Settings, and backing out of it must still return to the title screen.

The random-sector routine takes a `shipMin` and `shipMax` pair, but it only uses them as a guard. If both are zero, it calls `Random.Range(0,18)` and switches over cases 0 to 17, each calling `GoToSector` with a sector name and scenario number. For any other pair the whole block is skipped, so the method returns without loading anything and without logging. A caller that passes something like (0, 9) to limit the draw to the early sectors gets silence. That is the bug: the parameters look like bounds but are not used as bounds.

I want the pair to be an inclusive range. I keep (0, 0) as the shorthand for "everything" by setting `shipMax` to 17 when both are zero, then draw once with `Random.Range(shipMin, shipMax + 1)` for every caller. The `+ 1` matters because the integer overload of `Random.Range` excludes its upper bound. Without it, (10, 15) would never pick 15. The switch moves out of the `if` so every draw reaches it. Its cases and their `GoToSector` calls stay exactly as they are, only re-indented. I update the comment above the check to describe the inclusive range, with (0, 9), (10, 15) and (0, 0) as examples.

The code suggests another approach: keep the old block for (0, 0) and add a second branch for other pairs. I don't take it, because it would mean two draws and two copies of an eighteen-case switch. Normalising the pair first and then drawing once keeps a single table, so the case list and its comments can't drift apart. I also considered treating (0, 0) as the literal pair, so it would always pick case 0. I rejected that because existing callers depend on (0, 0) meaning a full random pick, and a caller who wants only the first scenario is better served by calling `GoToSector` directly.

There are edge cases. A pair with `shipMax` above 17 can now produce a number with no case, and it falls to the `default` branch. That branch logs "Bad random number, in GoToRandomNumber" and loads nothing, which is at least visible now. A reversed pair, with `shipMin` greater than `shipMax`, is not guarded. I need to check what `Random.Range` returns for it before deciding whether callers can ever pass one. A pair where both ends are equal and non-zero now reliably loads that single scenario. Negative values would also land in `default`.

The rename is small but has to be complete. In the back-navigation switch, the screen that returns to "title" is now `MenuScreen.Settings` instead of `MenuScreen.Options`, so the enum member must be renamed where `MenuScreen` is declared. Every other reference in the project needs a look too, or it won't compile. The title level's button is named "settings", so any code that maps button IDs to screens probably needs the same update. The callers of the random routine should also be checked to confirm which pairs they actually pass.

A test should pin down several things. With (0, 0), the loaded level should be one of the eighteen scenario levels. With a narrower pair, every load should stay within that slice, and both ends should be reachable over enough draws. With an equal non-zero pair, the load should be exactly that scenario. A pair above 17 should log the bad-number error rather than load anything. For the rename, pressing back from the Settings screen should return the camera to the title position.